Today the GUI controller gives its caller no sign of whether a tapped control or a game request was handled. An id that maps to no callback is silently ignored. Callers need to tell a handled control from an unknown one, so they can react, fall back, or report it.

Right now onControl returns void. GUI_LOADSCENE loads the scene named by arg. Any other id is turned into an eCallback name: GUI_FE_RAREHUNT_TIMER is special-cased to "FERareHunt". Otherwise "GUI_" and underscores are stripped, and the result is parsed case-insensitively. The IsDefined check guards against numeric strings that TryParse would accept. If the name does not resolve, nothing happens and nothing tells the caller. I'll make the method return bool: true for the scene load and for a dispatched callback, false when the parse fails or the value is undefined. I'll also flip the condition into an early return so the success path reads straight through.

I'm only reporting the outcome. Throwing or logging here would push a policy onto every caller. Callers of onControl should be checked; anything that wants the result has to start using it. Tests should pin down that GUI_LOADSCENE returns true, that a known id such as GUI_BUY_ITEM returns true and dispatches, that the rare-hunt special case resolves, and that an unknown or numeric id returns false without calling onCallback.